The Address entity has several lifecycle gaps. The constructor that takes a connection string and provider name ignores both and always uses the shared database instance. Addresses fetched through the single-result lookups still count as new, and so do addresses that have just been added. ToString throws when Line1 is null. Each of these makes Address objects behave wrongly once they are saved or loaded.

The `Address(string connectionString, string providerName)` constructor always sets `_db = ZenvaLixDB.Instance`, so a caller passing a different connection silently talks to the default database. I'll use the shared instance only when the connection string is null or empty, and otherwise construct `new ZenvaLixDB(connectionString, providerName)`. Keeping the fallback matters because callers probably pass empty strings today. The single-result lookups mark the found entity with `SetIsLoaded(true)` only, so anything that branches on IsNew would try to insert an existing row on save. I'll add `SetIsNew(false)` in both places and update the comment. Likewise, after `Add` writes the returned key through `SetKeyValue`, `_isNew` stays true. I'm setting it to false there rather than in a save wrapper, so every add path gets it. The existing comment about AddressId being marked dirty still holds.

For ToString, `this.Line1.ToString()` throws on null. Returning `Line1 ?? String.Empty` fixes that, but DescriptorValue still throws, and the comment should say so honestly. Tests should cover four things: a fetched Address is not new, an added Address is not new and has its key, ToString with null Line1 returns an empty string, and a non-empty connection string is actually used.